When the network status control switches from Online back to Offline, its status label can end up in a different place from where it was when the dialog opened. The label should stay in the same row throughout, so the layout stays stable while the mode toggles.

The existing network-mode test opens the network control and clicks Online, which brings up the CareSuite login. It then clicks Offline and waits for network.Status.Text to read "Offline". It checks the application operating mode, the accessor's OnlineMode and UserCredentialManager.IsOnline. Nothing checks where the status label sits. If the Offline path rebuilds or re-flows the controls differently from the initial layout, the label can move, and the test would still pass. The layout fix itself is probably in the control's code, which still needs a look to see why Offline places the label differently.

For the test, I'll record network.Status.Top right after network.Open(), before any mode change. After the wait for the "Offline" text, I'll assert that Top equals that first value. Comparing against the value captured at open, instead of against a hard-coded coordinate, keeps the test independent of fonts and theme. The comparison has to come after the text wait so any relayout has finished.